The render code in the Renderer forms and in the ffmpeg-driving subclip routine has built up a lot of clutter. Locals are declared and never read, a Process is created and never used, and redundant ToString calls sit on strings. Single-use char variables feed Split. Time strings are turned into digit strings through a chain of throwaway temporaries with names like tt, gg, ff and mm. There is also a stale label comment and a duplicated assignment. This makes the segment-rendering loops hard to read and review. The code should be tidied so it says what it does, and behaviour must stay exactly the same.

The segment loops in this file work out a progress figure for each checked segment. Each one takes ss[0] and ss[1], strips ':' and '.' through temporaries named tt, gg, ff and mm, parses both results with long.Parse, subtracts them and divides by 100000. The merge path adds that figure to originalTrim and uses it for SetProgressValue. FormClips uses it for SetProgressMaximum. The names say nothing, and tt and gg are reused for the out-time, so I have to trace the reassignment before I can tell which value is the in-time. I'll replace them with inDigits and outDigits, each built in one chained Replace expression. That matches the names subclip already uses for the same conversion. It keeps the same operation order, ':' first and then '.'. The order doesn't change the result anyway, because the two replacements are independent.

Much of the rest is dead code. In both the merge routine and FormClips, sa and temp are declared and never used, and a Process named proc is constructed and never started. I'll delete them. Before I remove `new Process()`, I want to confirm that nothing later in those methods refers to a local proc. If something did, the delete would either fail to compile or quietly bind to a field of the same name. The launching seems to happen inside QExecuter.subclip through its own proc, but I'll check. In FormClips, originalTrim is also only declared and never accumulated, so it goes too. In the merge routine originalTrim stays, because it is still summed there. The lastPosition sampling in the playback check becomes a single initialisation from player.position. The comparison after Thread.Sleep(1000) stays as it is, so the stop-detection behaviour doesn't move.

mediaPath.ToString() inside the cmd strings is redundant. Concatenating a string already calls ToString, so the ffmpeg argument text is identical. If mediaPath were ever null, string concatenation would give an empty string where the explicit call throws. That is a difference only on a path that already failed. The stale "I30. Symphony Sequencer…" comment above button8_Click_1 tells a reader nothing and can go.

The same cleanup has to go through the other files, or the codebase will be inconsistent. In subclip, the single-use char fields and locals used for Split become literal arguments. The path-building temporaries for ffmpeg.exe fold into one expression. The unused s2, s4 and s5 computed in the Duration branch are dropped, while s3 is kept because it is a field that may be read elsewhere. The "time=" chain collapses into one expression that produces the same s4. In the forms I'll remove the unused vs and vz splits, the duplicated outputFile assignment and the ToString on SelectedPath. The unused vq result becomes a bare ReadToEnd call, which still drains stderr before WaitForExit. Removing it entirely would risk ffplay blocking on a full pipe.

On edge cases, the digit-string arithmetic is unchanged in substance. Leading or trailing spaces from the " to " split still reach long.Parse, which accepts them. A malformed time still throws at the same point, before subclip runs, so count still does not advance for that segment. Integer division by 100000 still truncates, so "00:02:10.500" and "00:01:05.250" still give 1.

Tests should pin down the generated cmd string for a known segment and format, with the intermediate path and the "-f" stripping unchanged. They should also pin the progress maximum and value for sample in/out times, and the originalTrim total over several segments. For subclip, feeding it captured ffmpeg stderr lines for Duration, Output #0, frame= and time= should produce the same progress calls as before.